The deal list form is hard to maintain because most of its control fields and both of its state fields have names that are cryptic or misleading. The deal grid is "ft", the cached collection and search key are "gp" and "gq", the labels showing profit, sale, cost and margin are named for modified and created dates, and the context menu items are named for groups, copying and deleting. Anyone reading the search logic or writing UI tests has to guess what each one is. Every field and menu item should carry a name that says what it holds or does, and behaviour should stay exactly the same.

Today the form declares its controls under names that do not match what they show. The grid bound to the deal results is ft, the status radio button paired with the scenario combo is ex, and the combo itself is _ctlCombo_ITM_APP. The four value labels are _ctlLabelBlueBorder_ModifiedDate, ModifiedBy, CreatedDate and CreatedBy, with captions _ctlLabel_ModifiedDate, _ctlLabel3, _ctlLabel1 and _ctlLabel2. The context menu is TheDataSetListGroupsContextMenu, and its items are named NewGroup, EditGroup, CopyGroup, DeleteGroup, DeleteGroupItems and CopySelectedCell. The two fields that drive DealSearch are worse still: gp is an EntityCollection built with DealEntityFactory, and gq is the string key compared against DealRecordsChangedFlag(). The code only makes sense once you already know that gq set to "REFRESHSEARCH" forces a requery and that gp is what gets bound to ft.

The cause is naming and nothing else. I want every name to state its role. The deal grid becomes _ctlGrid_DealList and the menu becomes TheDealListContextMenu. The menu items become NewDeal, EditDeal, ChangeWeighting, CloseDeal, ChangeStage and ChangeDate, matching the actions the form runs. The value labels become ProfitValue, SaleValue, CostValue and Margin. The numbered blue-border labels take Row/Col positions, like the Row1 to Row5 labels that already use that scheme. The picture boxes become help and changed icons, and gp and gq become _dealCollection and _dealRecordsChangedFlag. The slots in the declaration block stay where they are, so each field's type still sits at the same position and a reader can match old to new.

One alternative is to leave the names alone and explain them in comments. I reject that, because it keeps the confusion wherever the fields are used, and the tests locate controls by name, so they would go on depending on strings like "ft". Renaming only the search fields would also fall short, because the misleading label and menu names are exactly what trips up the tests and the search comments.

This is a pure rename, so the edge cases lie in everything that refers to the names. The designer code assigns each field, probably sets each control's Name string, wires event handlers and adds controls to their parents, and all of that has to move together. Any .resx entries keyed by field name probably need the same update and still need a look. The partial file with DealSearch and DealCarriageSearch uses gp, gq, ft and the old label names, and so does its header comment, so both need updating. While I am there I also fix the DealSearch comment that claims the sort is by Priority and CloseDate, when the sort expression is really DealMonth and then DealDate. The first-option block must keep assigning the collection and then the key, in that order, so the caching behaviour stays as it is.

Beyond the three test changes below, other references still need a look, because anything that finds controls or menu items by string will fail at run time rather than at compile time. In the UI tests, Shown and Select look up "ft" by name, the open-deal test reads "_ctlLabelBlueBorder_ModifiedBy", and the edit test invokes "TheMenuItemEditGroup". These must become "_ctlGrid_DealList", "_ctlLabelBlueBorder_SaleValue" and "TheMenuItemEditDeal".

The existing tests should pin down that nothing changed in behaviour. The open deal should still be the only row shown, its item grid should have one row, the sale value label should read "200", and Option1Value and Option2Value should read "1" and "200". Editing through the renamed menu item should still save the new deal name.